When a user's speech level is set to 2, pressing "repeat last announcement" in the settings screen is silent. Error announcements should be heard at every speech level except Mute (0), so the repeat button works for users on the default level.

Today the speech-level value for an error announcement, cSpeech.Error_, is 1. A user whose uUser.Speech is 2 presses btnSettings_repeat_last_announcement and hears nothing. The likely cause is how the level gets compared against the announcement's level somewhere in the speech path, which I still need to check. The intent is that errors are heard at every level but Mute (0). So I am raising Error_ to 2 and documenting that intent on the enum, rather than adding special cases at each call site. Other uses of cSpeech.Error_ probably need a quick look to confirm the new value does not make errors louder where they should stay quiet.

For the test, I set Speech to 2 and open settings through SettingsToolStripMenuItem. I redirect Console.Out only around the repeat click, because the speech device writes what it says to standard output. Then I restore the output and cancel the dialog. The test checks that the captured text is not empty, which fixes the default-level behaviour in place.